The week row above the time line's day grid drifts out of line. When a year starts mid-week, as 2026 does on a Thursday, the first week's label is still drawn a full seven days wide, so it runs into the next week's label. Separately, after scrolling to later in the year and then resizing the window, the week row stops matching the days shown below it. Each label should cover exactly its own days, and the week row should stay with the scrolled columns.

Each week label is placed at i * _cellSize, where i is the day that begins it, but it is always sized 7 * _cellSize. That is only correct when the day is a Monday. For a partial first week it overlaps the following label. I should size the label by the days remaining until the next Monday: 7 minus ((int)day.DayOfWeek + 6) % 7, which maps Monday to 0 and Sunday to 6. A full week keeps its seven cells, and consecutive labels then meet with no gap or overlap.

The resize problem probably comes from Mono. Its grid reports scrolling of the vertical bar with ScrollOrientation.HorizontalScroll and the rows' offset as NewValue. Whatever positions the header panel from horizontal scroll events then takes the wrong offset. In the grid's OnScroll, under Mono only, I re-tag a horizontal event as vertical when its NewValue differs from HorizontalScrollingOffset. A real horizontal scroll still passes through unchanged. I put the fix in the grid, not in the time line, so that the existing _keptRow handling also sees the corrected vertical events.

I need two tests. The first sets the year to 2026, reloads, and checks three things: the first two labels read "KW 1" and "KW 2", the second starts at four column widths, and every label's Right equals the next label's Left. The second test hosts the control in a form, jumps to 1 November, and checks that the grid's horizontal offset is nonzero. It then enlarges the form and checks that the header panel's Left equals the negated HorizontalScrollingOffset.